In the MES queue screens, the detail grids that load cylinders (and, for VBO, readings) can show data for the wrong queue entry. If I click one queue row and then quickly click another before the first load returns, the slower earlier load can land last and overwrite the details with the previous row's data. This happens in the closed LA queue, cylinder prep, VBO and recovery tabs. The detail grids should always match the row that is currently selected, however fast the user moves through the master grid or however slowly the loads come back.

Each of these selection handlers reads the selected QueueId from its master grid (grdLAQueueClosed, grdCyPrepQueue, grdVBOQueue, grdRecovery), awaits a dataLib call, and then assigns the result to the detail grid. Because the handler is async, a second selection can start its own load while the first is still waiting. Nothing ties the result to the selection that is current at the moment it arrives. So whichever response comes back last wins, even if it belongs to a row the user has already left. The VBO handler has two awaits in sequence, cylinders and then readings, so it is exposed at two points.

The lightest fix is to re-read the selected QueueId right after each await and drop the result if it no longer equals the id captured at the start. Cancellation tokens or a per-grid request counter would also work. But dataLib probably does not accept tokens, and these handlers already use GetSelectedIntValue, so comparing against the live selection fits the code as it is. I put a check after every await, including between the cylinders and readings loads in VBO. If the user moves away mid-sequence, the readings grid is then left alone rather than filled for a stale row. In the recovery tab the caption "Cylinder for Queue #…" is set before the await, so a stale call cannot rewrite the caption once the newer call has started. The newer call sets it last, so the caption needs no check. If the selection changes and then returns to the same QueueId, the stale result passes the check, but it is correct data for that id anyway.

A test should simulate two selections where the first load finishes after the second. It should assert that the detail grid holds the second row's data. For VBO it should also cover a selection change between the two loads and check that the readings grid is not assigned for the old id.